The project reader and writer have several misspelled identifiers that make the code harder to read and search. The tunable-white attribute reader is named "Tunablew" instead of "TunableWhite", the local and parameter for the sheet configuration is spelled "sheetConfg", and the footer writer is called "WritesFooter" when every sibling writer starts with "Write". I want these names spelled correctly and consistently, with no change in how project files are read or written, so that anyone grepping for a control type or section handler finds it on the first try.

The reader keeps a map, m_ControlTypeToReadFctMap, from each control type to the private method that parses its attributes. Most entries follow a Read<Type>Attributes pattern, but the one for EldalorDocTunableWhiteControl points at ReadTunablewWhiteControlAttributes, with a stray "w". The method works. It reads the min and max attributes like the others. But the name breaks the pattern, and a search for "TunableWhite" misses it. In ReadSheetConfiguration the local that holds m_docProject.SheetConfiguartion is called sheetConfg. ReadFunctions and ReadFavourites take a parameter with the same misspelling, used once in ReadFunctions and twice in ReadFavourites.

None of this is a behaviour problem, so the aim is a pure rename. The reader method gets the correct name ReadTunableWhiteControlAttributes, and the delegate registration in the constructor changes with it. Otherwise the map entry refers to a method that no longer exists and the build fails. sheetConfg becomes sheetConfig everywhere it appears. That covers the local in ReadSheetConfiguration and the final assignment back to m_docProject.SheetConfiguartion. It also covers the Header, Functions, Favourites and Footer accesses, and the parameters and their uses inside ReadFunctions and ReadFavourites. On the writer side, WritesFooter becomes WriteFooter, both at its definition and at the single call in the sheet configuration writer, so it matches WriteHeader, WriteFunctions and WriteFavourites.

I'm deliberately leaving the SheetConfiguartion property alone, even though it is misspelled too. It is a member of the project document type rather than a local or a private helper, so it is probably referenced from other parts of the project, and renaming it would reach well beyond the reader and writer. It deserves its own change once I've checked every user. For the same reason I'm not touching any logic while I'm in these methods. That includes the early-exit conditions in ReadFunctions that the nearby comment describes. Mixing a behaviour change into a rename would make both harder to review.

The renamed methods are all private and are reached either by direct call or through a delegate captured at construction. The compiler should therefore catch any call site I miss. The one thing it can't catch is a lookup by name through reflection or a string, so I still want to search the project for the old spellings before I'm done. I'd also check that nothing in serialized output depends on these identifiers. The XML element names are literal strings such as "Footer", "Favourites" and "FunctionConf", and none of them change, so the file format stays as it is.

The constructor line for the tunable-white registration is indented with a tab while its neighbours use spaces, and the method definition has the same mix. I'll keep the edit to the identifier itself rather than reformatting whitespace. That keeps the change focused on names.

As for verification, the important property is that nothing observable changes. A test should load a project that contains a tunable-white control with min and max attributes, plus populated favourites and a footer. It should check that those attributes and sections arrive in the document model as before, then write the project back and compare the output with the input. That pins down both that the delegate map still dispatches the tunable-white type to the right reader and that the renamed footer writer is still invoked. Beyond that, a clean build is the main evidence, since every rename here is checked by the compiler.